When the start index points at the final slot of the destination list, the user-auth conversion from V711 to V55 collects no slots and converts nothing, so the last entry is silently dropped. Conversion should include that final slot. It should also never overrun the collected slot map when more source items qualify than slots exist.

The guard before the slot-collecting loop uses a strict `intStartIndex < (destList.Count - 1)`. When `intStartIndex` equals the last index, the loop is skipped, `intMapCount` stays 0, and nothing is converted. The loop itself already runs `i` from `intStartIndex` through `destList.Count - 1` inclusive, so the guard is simply off by one. Making it `<=` keeps the "past the end returns 0" behaviour and admits the last-index case. I also update the comment so it says "past the last index" rather than "last index or beyond".

The second problem is in the conversion switch. `ConvertItem` is called with `destList[intMap[intCount]]` without checking that `intCount` is below `intMapCount`. If more source items qualify than free slots were collected, it indexes beyond the valid map entries. I add an early `break` when `intCount >= intMapCount`. I am not adding an exception, because the loop is best effort and extra items should simply have no slot.

Tests should cover three cases: a start index exactly at the last position converts one item, a start index beyond the end returns 0, and surplus qualifying items stop cleanly once the slots run out.